When I fly the avatar upward and then switch back to Walk, it stays hanging in the air where flying left it instead of standing on the terrain below. Switching back to walking should put the avatar on the ground under it, so that the next flight starts from there.

When the walking capsule is created, the spawn position is taken from the avatar's current AvatarPositionS. It is converted into zone space and raised by half of AvatarHeight, and then AddPlayer is called. AddPlayer puts the teleport step under the capsule at that spot. So after a flight, the step ends up at flying height and keeps the capsule up there. I could try to change AddPlayer, but it belongs to the physics zone and is probably used for real teleports too. It is safer to choose the spawn point here. I take the up vector from the planet centre to the avatar and normalize it. I scale it by GlobeRef.GetGroundHeight(upP) and convert that ground point to zone space before adding the half height. A zero-length upP is not a concern while the avatar is on the planet.

The other pieces need to agree on what "feet" means. _Altitude should be measured from the capsule centre minus half the height, so flying starts from the feet. The model offset belongs to WalkingCapsule rather than FreeCamera. The test should check that the feet altitude does not move on the switch to Fly. It should also check that Walk, after flying upward, brings the feet back to their original ground altitude within 0.05, and that flying again starts there.